The EC2, Azure and GCE build-agent launchers each carry their own copy of the PowerShell that writes the Build Agent registry key and restarts the service. Keeping three copies in step is error-prone. The script should live in one place, so every cloud provider configures agents the same way and only one copy needs maintaining.

In the EC2 launcher the startup user data is a PowerShell block wrapped in powershell tags. It ensures HKLM:\SOFTWARE\Landedex\Build Agent exists, then sets Mode to 'AmazonEC2', LandeDexUrl to the application URL with single quotes doubled, and WorkerId. Last, it restarts Landedex.BuildAgent. The Azure and GCE launchers build nearly the same text. Only the Mode value differs ('Azure', 'GCE'), and those two omit the tags. I am pulling this into a shared BuildAgentStartupScript.Get(mode, url, workerId). Each caller adds only what its platform needs, and EC2 keeps its tag wrapping at the call site.

The helper has to keep the quote-doubling and the null-tolerant url?.Replace behaviour exactly, and keep the \r\n line endings, trailing newline included, so EC2 still places </powershell> on its own line. A test should check the exact script for a given mode, url and workerId. It should include a URL containing an apostrophe and a null URL.